The Initial Public Offer window has no automated tests. Nothing checks that each tab loads its issues, that "-" subscriptions show blank, or that double-clicking an issue requests and passes on its bidding details. The window should keep building and exporting to Excel as it does now, while becoming testable alongside the other corporate-info windows.

The window is declared as a plain class, so its definition cannot be split across source files. I am making it partial so the rest of the work can add to it in a separate file, probably alongside a matching change in its other parts. The Excel export passes named arguments strQuoteWindow, strSubject and strSubText to the base OpenExcelForCsvvString. Those parameter names are changing in the base to f_strExcelTitle, f_strHeader and f_strFooter, so this call would stop compiling. I am renaming the arguments rather than switching to positional ones. Named arguments keep the title, header and footer readable, and the values stay the same: "InitialPublicOffer", the Corporate Info path with the selected tab's text, and an empty footer.

The new test should pin down these behaviours. Opening the window asks TERMINAL_IPO_OPEN_ISSUES with no filter. The grid shows the returned rows, with a "-" subscription shown blank. Double-clicking a subscription raises m_eventProcessIPOBiddingDetails after a request of the form "|1182=1|1018=<FT code>|1007=<issue time>|". An issue without a figure makes no request.